If the main menu is opened without a StoreData object, for example when the scene is run on its own, the per-player control widgets throw. Then they cannot show or toggle keyboard/controller. They should fall back to showing the keyboard, still toggle, and log no exceptions.

In ChangeControlConfig.Start, the code calls GameObject.FindWithTag("StoreData").GetComponent<StoreData>() with no null check. When nothing carries that tag, FindWithTag returns null, so the call dereferences null and throws. The LogWarning branch that was meant to cover a missing StoreData is never reached. ToggleControlConfig then writes into storeData.ControlConfigs unconditionally, so every click would throw too. The fix is to test that the tagged object exists before asking it for the component. I also need to guard both writes to ControlConfigs so the local controlType and the sprite still flip. I won't fabricate a StoreData: without one, the choice simply isn't carried into later scenes, and the header comment should say that.

The test starts menuScene, deactivates StoreData, and opens the controls panel. It checks that P2_Control's ControlTypeDisplay shows ICON_Keyboard, then clicks it and expects ICON_Controller. It also asserts that no exception was logged. Showing the keyboard here probably depends on the default controlType; I'll confirm the start path before relying on it.